Three methods in Event_20_PanelM that move a spouse from Member_qu into Member_King_qu (MemberQuToMemberKingQuHF, MemberQuToMemberKingQuA and MemberQuToMemberKingQuB) use numbered locals such as text, text3 and text18. Because of this, a reader cannot tell which value is the member's id, which is the pipe-separated record whose part 4 picks the rank, and which is the rank string being built. That makes the rank rules hard to check and easy to break. I want these three values to have names that say what they hold and whose spouse they belong to. Behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It calls FormulaData.MemberDataChangeForState, declares text through text23 with placeholder values, and fills most of them from columns of Mainload.Member_qu[MemberIndex]. Then it builds a rank string and appends a new list to Mainload.Member_King_qu. In that list, text is first (column 0, the id), text2 is second, and text3 is third (column 2, the pipe-separated record). text18 is the rank string. The methods differ only in how they build that rank.

The rank rules are where the names hurt. In the HF method, column 29 chooses between "1@5@" and "1@8@", followed by part 4 of column 2 and "@-1@-1|0". In A, part 4 of text3 equal to "1" gives "1@3@…" and anything else gives "1@4@…". Column 29 then sets the third field to 0 or 1, and FamilyLvSW is called with AllShenFenData[1][3] or [1][4]. B follows the same shape with ranks 0 and 1 and AllShenFenData[1][0] or [1][1]. The existing comment in A already has to point out that this mapping is the reverse of the kin-row mapping. With generic names, a reader has to count list positions to see that the text3 being split is the same record that is stored third in the row.

I plan to rename only the three locals whose roles are clear and matter for the rank logic. The id becomes rulerSpouseId, childSpouseId or grandchildSpouseId. The record becomes …SpouseRecord. The computed rank becomes …SpouseRank. The prefix follows the method: ruler spouse for HF, child spouse for A, grandchild spouse for B. I want the prefixes different because the methods sit side by side and look almost the same. That way a name read out of context still says which branch it belongs to.

The code suggests a bigger cleanup: merge the three methods into one helper that takes the rank codes and the AllShenFenData index. I am not doing that here. The HF branch builds its rank in a different shape from A and B. It also reads Mainload.Member_qu[MemberIndex][2] directly instead of the local record. Folding them together would change structure as well as names. I also leave text2, text4 through text17 and text19 through text23 unchanged. I cannot name those reliably yet, and a wrong name is worse than a neutral one. In HF I keep the direct Member_qu[...][2] reads in the rank branches as they are, so the exact indexing stays the same, even though it equals the record local.

The rename has to be complete in each method. That covers the declaration, the assignment from Member_qu, the Split in the condition (A and B), every branch that assigns the rank, and the matching slots in the Member_King_qu list initializer. The compiler will catch a missed use, because the old name simply won't exist. The new names must not clash with fields or other locals in the class, so I need to check for that. The order of items in the list initializer must not move, since position in that row is what other code reads.

No other file needs to change, because these are private locals. A test should pin the exact row appended to Member_King_qu for each method. It should cover both values of column 29 and, for A and B, both part-4 outcomes. It should check that the rank string and the id and record positions match what the code produced before. It should also check that FamilyLvSW receives the same AllShenFenData entry.